Approving a quotation can end in several ways. It can generate a work order with its requisition, copy its lines into the work order it belongs to, or create a new rental. None of these outcomes is covered by the document test suite today. The existing tests only check whether a quotation may be approved, not what approval produces. I want automated tests that confirm, for each approval mode, that the right documents appear in the right states with the right lines. That way a regression in this business flow is caught before release.

The test class already has helpers for this area. `s_transicion` registers a state transition for a document type, and `s_flujo` registers a flow from one type and state to another, with the item replication rule for each side. `f_int_documento`, `f_int_cotizacion`, `f_int_item` and `f_int_catalogo` build the fixtures, and `f_int_estado` reads a document's current state. The DOC-5 region ends with a call to `s_verificarAprobarCotizacion` that expects an empty message. So the precondition check is covered. The effects of `Documento.s_aprobarCotizacion` are not, and that is the gap.

I'll write two facts. The first covers mode "2", generating a work order. I set up a client branch and an equipment item, then register transitions for quotation (type 4, 41→42), work order (type 2, 21→22) and requisition (type 3, 31→32). I also register flows from quotation to work order and from work order to requisition. The requisition flow copies planned to planned on the source side but uses `noReplica` on the destination side. The quotation carries the equipment and branch plus two lines. One is a plain catalog item, 1 × 700, which I'm treating as the inventory element. The other is created with the extra argument 3, 3 × 50, which is probably a service. I call approval with the first boolean true, which I expect to mark the order as in the workshop.

For that first fact the assertions are these. No error is returned. The quotation reaches state 42. Exactly one work order hangs from the quotation, carrying the same equipment, `enTaller` true and state 21. That order has two active lines and a planned total of 850. Exactly one type-3 document hangs from the work order. That requisition has a single active line, and that line's `id_itemDocumento` points back to a line of the work order. Checking the link, and not just the count, pins down that the requisition is tied to the order and not to the quotation.

The second fact covers modes "1" and "3" in one setup, since both share the quotation transition. Mode 1 uses a quotation created under an existing work order. After approval the order should hold the quotation's two lines, and the quotation should be at 42. Mode 3 uses a quotation with no parent and two lines. After approval exactly one rental should exist with the quotation as parent, in state 91 and holding two active lines. I register a flow from 41 to type 16 with state 42. The expected 91 therefore probably comes from the rental's own initial state setup rather than from the flow, and I still need to look at where it is assigned. If it isn't fixed somewhere, the assertion will be fragile.

For isolation, every catalog name, branch and description includes `Datos.f_str_marca()`, so repeated runs against a shared database don't collide. The quotation numbers come from a random value from 100000 to 999998, since the upper bound of `Random.Next` is exclusive. A collision is unlikely, but I should check whether `f_int_cotizacion` enforces uniqueness. The error variable is reused across the two approvals in the second fact. That works only because it is checked to be empty after the first call, and I'm assuming the method clears or leaves it empty on success.

I don't expect production code to change for this. If any assertion fails, that exposes a real defect in the approval path, and I'll fix it in `Documento` rather than weaken the test. I'll also confirm that the query helpers on `doc_documento_ot`, `doc_documento_alquiler`, `doc_documento` and `doc_itemDocumento` accept the filter and column strings I'm passing.